The second form's back button is declared under the misspelled field name "Retrun". The same slip runs through its designer setup and through the code that shows and hides it. The code-behind has other unclear names as well: a flag named "fix" that really tracks whether the user has gone back, and locals like d1, flimit and wlimit. I want the button's field spelled "Return" everywhere so the form's code reads correctly and searches for it work. The button must look, sit and behave exactly as it does now.

Today the designer declares a Button field called Retrun. It creates it in InitializeComponent and adds it to panel1 between closeButton and Next. It gives it an image from resources.GetObject with a StringTable key, MiddleLeft image alignment, location (0, 0), size 77 by 27, TabIndex 10, text from StringTable and MiddleRight text alignment, and wires its Click to ButToBack. The code-behind refers to the same field when it hides the button on load and again when more than seven files turn on Next. Nothing is broken at runtime. The name is just a typo that makes the paging logic harder to follow next to Next.

The fix is a plain field rename to Return, applied to the declaration, the construction, the Controls.Add call, the designer comment and every property assignment. I leave the StringTable calls for the control's Name, Text and image key exactly as they are. The field name does not feed into any of them, so the runtime Name and the resource lookup stay the same. Changing those strings would be a separate and riskier change. I also keep the handler name ButToBack unchanged, since only the field's spelling is the problem. Adding a second, correctly named field or an alias would just leave two names for one control.

Because the field is referenced outside the designer, the code-behind must change in the same step or it will not compile. The Retrun.Visible assignments become Return.Visible. While I am in that file I rename the related unclear names too. fix becomes wentBack, with a comment saying it is true after Back until Next moves forward again. _form_01_FontSetting becomes _formSet, intSelctionStart becomes intSelectionStart, d1 becomes parentPath, and flimit and wlimit become tileWidth and tileHeight. The comment about more than seven files now names wentBack. Other uses of Retrun or fix probably exist in the handlers, ButToBack included, and each still needs a look so none is missed.

A test should pin down that the form still builds and loads. The back button should still sit in panel1 at (0, 0) with the same size, image and text, and start hidden. It should stay hidden when more than seven files turn on Next, and clicking it should still reach ButToBack. Paging forward and back should behave as before.